When a plain (non-.zip) log file is updated in place, the rewritten file may not read back correctly, because it is not necessarily written the way the loader reads it. Rewritten logs should load back with the same text and encoding as before.

When `changed` is set, a .zip log is patched in place, keeping its other entries. Any other file is deleted, refreshed, and rebuilt by passing a `LogSaveParams(logRoot, logFile)` to `SaveLog` along with `extras`. The old comment notes that `DeserializeToJSON` always returns extras as null, so the extras argument does nothing here. The real risk is that `SaveLog` is a general save path. It probably decides its own output form and encoding, and those need not match what `DeserializeToJSON` expects when it reads a plain file back. So the file can round-trip in a different encoding.

Instead of reworking `SaveLog`, which other callers likely depend on, I write `savePars.json.ToString(true)` straight to `savePars.file.FullName` using `Encoding.UTF8`. This ties the writer to the reader. Dropping `extras` here loses nothing, since it is null. I update the comment to match. I still need to confirm that `DeserializeToJSON` reads plain files as UTF-8. A test should edit a plain log, reload it, and get identical JSON, including non-ASCII text.